The test harness checks whether a tap can reach a button only on the handler script's own object, and never checks that the object is on screen. A handler whose button lies elsewhere, such as the emote app's store button, gets checked against the wrong object. That object may be hidden or covered while the real button is not, or the reverse, so the harness can accept taps a user could not make.

Today Call passes target.gameObject to Reachable. Reachable only asks whether an active overlay, drawn later under a common parent, covers the object. That works when the script sits on the button itself. EmoteAppControlScript.openStore is different: its button is the promo object, which LoadData shows, not the script's own object. So I need a way for scene setup to say which object a given handler's button really is. I'm keeping a static dictionary in Build keyed by "Type.method" and cleared in Reset, so a rebuilt scene doesn't carry stale entries. Registering this per handler fits better than marking the whole script, because its other methods may still be triggered from the script's own object. Call will look the key up and fall back to the target when nothing is registered.

Reachable should also reject an object that isn't activeInHierarchy. That is what makes registering the promo useful, since it starts inactive until LoadData turns it on. Tests should pin down that openStore fails before the promo is shown and passes once it is. They should also cover that an unregistered handler still checks its own object, and that Reset empties the dictionary. Other call sites of Reachable probably need a look, in case the new active check breaks them.